The segment-file and position helpers carry names that say nothing, such as cdm, cdp, ccx, cbv and cbk. Callers in the views and tests are hard to read and easy to get wrong. These helpers should have descriptive names that say what each one does, with behaviour unchanged, so the navigation and claim-count code reads plainly.

The provider summary view's next and previous handlers call cdm and cdp on the document's CSegmentFilePosition at offset 216, then refresh through ProviderSummaryViewOnUpdate. The view-switching code passes ccx of that same position as the wParam of a WM_USER + 1 message. From the tests, cdm and cdp step the provider forward and back, and ccx returns the current claim index. The status text adds one to ccx and prints it with the claim count. Nothing about behaviour is wrong. Only the names hide the intent, so the fix is a pure rename: PositionNextProvider, PositionPreviousProvider and PositionGetClaim here, matching the Position*, SegmentFile*, HugeArray* and Element* names used elsewhere.

The definitions and every caller have to change together: the status-bar text, the find and print tests, and the data tests. An old name left anywhere breaks the build. That makes the compiler the main check. The existing tests on position clamping, claim following and separators should pass unchanged, since no offsets or logic move.